The temperature decoding in the serial data handler masks the low nibble of each received byte with a redundant explicit byte cast on the mask literal, while the neighbouring high-nibble checks use a plain literal. This inconsistency makes the three near-identical sensor blocks harder to read and review, and suggests the cast matters when it does not. Please tidy the low-nibble masking so all nibble checks read the same way, without changing how any temperature, bar value or text is computed.

For each of the three sensors, the handler takes the units digit from the high nibble of one byte (bufor[2], bufor[4] or bufor[6]) and adds ten times the low nibble of the preceding byte (bufor[1], bufor[3], bufor[5]). A nonzero high nibble of that preceding byte means the value is negative. The low nibble of the second byte decides whether ",5" is appended. The low-nibble masks are written as (byte)0x0F, but the sign checks use a plain 0xf0. In C#, the & operator on a byte and a byte is not done in byte arithmetic. Both operands are promoted to int, so the cast has no effect on the result. It only adds noise and makes the code look like the cast protects against something.

I will drop the cast from all six low-nibble masks, leaving 0x0F. That matches the existing 0xf0 checks. The expressions still produce int values that feed the int arithmetic and the > 0 comparisons exactly as before, so Temperatura, Temperatura1 through Temperatura3, and the TempString values keep the same results. I am not reworking the three copies into a shared helper. That would be a larger structural change than this consistency fix calls for, even though the duplication points toward it. I am also not changing the literal casing from 0xf0 to 0xF0.

Nothing else should need to change. A useful check is to feed a few sample buffers, such as a negative value with a half degree and a positive whole value, and confirm that the decoded strings and bar values are identical before and after.